Exporting character bitmaps and importing one back depend on building and splitting paths with a hard-coded backslash. Both should handle file and folder paths correctly however they are written, for example when a folder path already ends in a separator. Then export and import keep working as the editor's jobs get exercised by automated tests against temporary folders.

Today the per-character export writes each bitmap to SFD.SelectedPath & "\" & CharacterName & ".bmp". If the chosen folder already ends in a separator, such as a drive root, the path gets a doubled separator. The import goes the other way. It splits SFD.FileName on "\" twice to reach the last segment, then takes the part before the first dot and compares it with each CharacterName. That is hard to read, and it assumes backslash is the only separator.

I'll switch the export to IO.Path.Combine and pull the file name on import with IO.Path.GetFileName. I'll keep Split on "." and index 0, because the comment says the part before the first dot must equal a CharacterName exactly, and that matching shouldn't change. A test should export to a temporary folder, check that each character's .bmp lands in it, then import one and confirm the right character is picked.